On Linux under Mono, OpenDocument does nothing visible when asked to open a file or URL. Attached files and similar documents never open in the user's viewer. On Unix it should hand the document to the desktop's default application, as Windows already does.

Today OpenDocument builds a ProcessStartInfo with the document itself as the file name, optionally sets Arguments, and starts it with UseShellExecute true. On Windows that goes through the shell's file associations. Mono's shell execute on Unix opens no document, though, so a file step's attachment or a URL is never shown. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, there, start xdg-open with the document as its argument, quoted so that paths containing spaces stay as one argument. Other platforms keep the current ProcessStartInfo(Document).

One edge case matters. When Arguments is non-null, the existing code overwrites info.Arguments, which on Unix would drop the quoted document. That probably still needs a look if callers pass arguments. Relatedly, the file viewer device builds its temp path by appending a backslash, and it needs Path.Combine to work on Unix. A test should put a fake xdg-open first on PATH that writes down the argument it receives. It should then check that opening a file step's default value hands over the TMP_ copy in the temp folder.